Moving a patron's rows to another patron code loses their donation records (T0099). After the move, no donation record is left under the new code, and other patrons' records that share the same sequence number may be deleted too. Each donation record should end up under the new code, and only the old patron's copy should be removed.

The transfer first clears any T0099 rows already stored under the target code with cursor 19. It then loops over cursor 20, reading the old patron's donation rows. Each row is written again under the new code with the same A294RdoNroSequ. The original is then deleted by cursor 22, which takes only that sequence number. Because the copy keeps the sequence number, that delete also hits the row just written. It can also hit any other patron's record with the same sequence. The record therefore vanishes.

Cursor 19 already deletes T0099 by patron code. So I plan to reuse it in the loop with A52UsbCod, which at that point holds W52UsbCod, probably the old code. I won't add a new cursor keyed on code plus sequence. This leaves cursor 22 unused here.

Two things still need a look. Cursor 19 removes every row under the code, not just the one copied. Whether cursor 20's remaining reads survive that depends on how the reader buffers its results.

I'll update the comments on cursor 19 and its parameter list. A MariaDB test should move one record and check two things: the description is kept under the new code with the same sequence, and no rows remain under the old code.